The weapons graph sends its update-listener signal through SendSignalGameObject node 133, but that node's Target is never set, so it stays at its default (null). The signal never reaches the local signal handler object, and the hovercraft weapons never register their update listener. Node 133 should target the local signal handler.

Right now the block for node 133 declares its Target, Signal and arg locals with default values. It then fills in Signal from local_SetUpdateListener_System_String and arg from local_LocalHovercraft_UnityEngine_GameObject. Target is never assigned, so it reaches the SendSignalGameObject action as null. The message therefore has nowhere to go. The fix is to bind Target to local_LocalSignalHandler_UnityEngine_GameObject, using the same pattern the generated code already uses for the arg binding.

That pattern copies the variable into a scoped node-local. It compares it against local_LocalSignalHandler_UnityEngine_GameObject_previous, or checks m_RegisteredForEvents being false, and updates the previous-value field when they differ. Then it casts the value into the Target slot. I'm keeping this structure rather than a bare assignment so the node stays consistent with how this file handles its other bindings. The _previous field probably already exists because other nodes bind the same variable, but I still need to confirm that before relying on it. If the handler variable itself is null at that point, the send still targets nothing, so I should check that it gets populated earlier in the graph. A test should trigger this path and confirm the signal handler object receives the SetUpdateListener signal with the local hovercraft as its argument.